The clinic job tests cover visits, prescriptions and admissions, but two everyday paths have no coverage. A department's staff open the department workspace from the doctor card, pick a pending visit's service from the service inbox, document it and mark it completed; nothing checks that the order is found, written up and then leaves the pending list. Finding an admitted patient is also untested, both through the doctor card's patient search and through the operation screen's list of open admissions. Both paths should be pinned down so that regressions show up in the suite.

The doctor card tests already follow a fixed shape. They get a signed-in main form from ClinicJobTests.SignedInMain, open FrmDoctorCard through the "BarHospitalDoctorCard" bar item, choose the clinic and doctor with ClinicJobTests.Picking, and collect what they observe into a list that one Assert.Equal compares at the end. Cleanup sits in Finally blocks: Leave(card), then SalesJobTests.Licence(Nothing). I want both new scenarios in this same shape so they read like their neighbours and clean up the same way.

For the service inbox, I build the visit with the existing Visited helper. It returns the unit names and gives me the patient and visit numbers through its ByRef arguments. On the card I pick unit(1) and the doctor, then press BtnDepartmentWorkspace inside Within(Of FrmMedicalDepartmentWorkspace). In the workspace's ServiceInbox I focus the InboxView row whose FatoraID is the visit, and press BtnOpen inside a nested Within(Of FrmMedicalServiceExecution). The execution form should say which order it belongs to, so I check that DescriptionLabel contains "الطلب: " followed by the visit number. I then type a note into DocumentationEditor, click BtnComplete, and record StatusLabel together with the editor text. The expected value is "Completed" with the note unchanged. The last check is made after the execution form closes: the visit must no longer appear in the inbox's FatoraID column. That check catches an inbox that fails to refresh or that still lists completed work, which is the kind of mistake that tends to go unnoticed.

For the admitted patient, ClinicJobTests already has Admitted. It makes a room on FrmRoom, registers the patient, and admits him on FrmSickEwa with a doctor linked to a department. It is Private Shared, so I am changing it to Friend Shared; I prefer that to copying the whole setup into this class. I give the room name a short Guid suffix, since rooms are probably stored by name and repeated runs could clash. From the returned file I read SickNo and EnterNo, then close it before opening other screens.

The first check uses the doctor card. I pick the unit, and Picking on "BtnSearchSick_Click" with the full four-part name should load the patient's number into SickNo. The second uses the operation screen. I open FrmAlamalyat through "BarHospitalAmalya", press BtnSearchSick inside Within(Of FrmMedicalAdmissions), focus the AdmissionsView row with his EnterNo, and press BtnOpen. The value Within returns is expected to be empty. It is probably the text of any message box that appeared, so empty means the open went through without one, though I still need to confirm that in the helper. Afterwards the operation screen's EnterNo, SickNo and SickName should hold the admission number, the patient number and the joined name.

There are some edge cases. Focusing the grid depends on IndexOf finding the row, and a missing row gives -1. The assertion on the loaded fields would then fail, which is fine, but it would fail less clearly than a direct check. The operation screen gets its own Finally with op.Close(), so a failed lookup does not leave it open for the next test. The doctor names are unique to each test, so neither scenario sees the other's data.

Together, the assertions pin down that the inbox shows the service and opens the right order, that completion keeps the documentation and removes the order from the pending list, and that both patient searches find the admitted patient and fill in the right identifiers.